When a person has auto-locking turned on for a file extension, a file of that kind should be locked in their name while it is open for writing on the mounted drive, and unlocked once it is closed. The wrapper-level test of the drive's open/write/close flow only checks that the closed file's content gets sent. It never checks the lock. Changing one personal setting also seems to push a partial settings object to the listener, so the auto-lock extensions may not be seen at all. The test should show that locking and unlocking happen end to end.

The test currently saves a plan file, mounts the storage on the wrapper, and opens plan.txt with O_WRONLY. It writes five bytes and releases the file. It then waits for a previous snapshot plus the Synchronized state, and checks the size and that there are no client errors. Nothing in that flow turns on auto-blocking, so the lock path is never exercised. To cover it, I set the person's AutoBlockingFileExtensionsFeatureKey to "TXT" through the wrapper's settings provider. I wait until GetSettingValue reports that as the Personal value, and only then mount the storage. If the mount happens before the setting lands, the open would not be locked and the test would race.

Storing that one change is the part I worry about. In the storage layer, UpdateSettings saves whatever arrives and hands it straight to the listener. A change callback comes with an empty request id and carries only the changed key. Storing it as-is would probably replace the full stored settings with one key. The fix is in that method: on a Guid.Empty request, load the stored settings and merge the changed personal and common collections into them by key. A collection missing from the stored settings is created. The merged whole is then stored and passed on, so the listener sees settings exactly as it would after a load. When no stored settings exist, I fall back to storing what came in.

In the test, after the write and before the release, I wait for the lock state to be non-None with StateInfo.PersonId equal to the person. After the release and the send, I wait for the lock state to return to None. The existing size and error checks stay as they are.